Tests that put enemies in play place every object at the origin. The example's spawn action places each kind the way a wave would: portolets low and aimed at the abductor, mechs and mines high, meteors launched. Tests should put objects in play exactly as that spawn action does, so the scripted example and the tests agree.

Today Program.Spawn takes only the kind string. It looks up the game through s_Script.GetComponent<AdriftGame>(), which is wired to the example's running script. It works out the start position by kind, calls AddObjectToScene, and then does per-kind setup, such as SetTarget on the Abductor for a Portolet. The test helper Scene.Spawn can't reuse this because tests build their own AdriftGame and have no s_Script. So the helper calls AddObjectToScene at Vector3.zero and skips the placement and setup entirely.

I'll make Spawn take the AdriftGame as a parameter. The "spawn" script case then passes s_Script's component, and Scene.Spawn passes its own game and keeps its one frame afterwards. I prefer this to setting s_Script from the tests, which would tie test state to the scripted runner. GameObject.Find("Abductor") still depends on that object being in the test scene, and that needs a look. The tests should check, for example, that a spawned Carrier starts above the screen's max y.